When a selected device can't be found or reached, the monitor only writes the reason to the error log. The device stays in the set of watched devices and its tree checkbox stays ticked and locked. It is still flagged as real-time, so the user can't pick it again to retry. A failed device should drop out of monitoring: box cleared, selectable again, caption refreshed.

LoadDevicefail today takes the device row, reads devicename if that column exists, and logs the message with the IP. Nothing else happens. The entry keyed by the device ID stays in objTreeViewSelectedDevice, the real-time flag stays set, and the checkbox keeps whatever checked/disabled state the selection gave it. So a dead device looks watched forever. The fix belongs here because this is the single place every failure path already reports through. I keep the logging first. Then I bail out if the row is null or has no iddevice column. I remove the entry under Lock_OnTreeNodeSelected, since that lock probably guards the dictionary against concurrent tree selection. If the ID isn't in the dictionary, the device was already removed or deselected, and I return early. That way a double failure doesn't clear the flag twice or touch a checkbox that belongs to someone else.

Clearing the flag goes through UpdateDeviceRealTimeFlag(false) outside the lock. The UI part is marshalled with Dispatcher.BeginInvoke, because this probably runs on the bwDevices worker thread: uncheck, re-enable, UpdateToolCaption. I should check whether unchecking fires a handler that itself tries to remove the device. A test should fail a device and assert that the dictionary entry is gone, the flag is false, the box is unchecked and enabled, and that a second failure for the same ID does nothing.